Opening a Word document read-only is not possible: the open-document parameters have no read-only setting. The command line's read-only argument is passed into the wait-for-close slot, so it makes the call block rather than protect the file. Callers need a real read-only option, plus a clear way to ask for the host's default template usage.

Today WordOpenDocumentParams takes a file name, waitForClose, templateUsage (default UseNormal) and templateFileName. Nothing carries a read-only flag. The command-line caller builds it positionally as (filename, readOnly, templateUsage, customTemplate), so its readOnly value lands in waitForClose. I'll add a readOnly constructor parameter with a false default, a backing field and a ReadOnly getter. The Word host can then pass it to Documents.Open. The new parameter goes last, after templateFileName, so existing positional callers still compile and behave as before. I'll switch the command-line call to named arguments so readOnly reaches the right parameter and waitForClose stays at its default.

I'll also give WordTemplateUsage an alias, Default = UseNormal, defined after UseTemplateFile so the values of NoTemplate, UseNormal and UseTemplateFile do not shift. Parsing "Default" case-insensitively should yield UseNormal. Because two names now share one value, I still need to check anything that formats the enum back to text, since UseNormal could print as either name. Tests should pin down that ReadOnly defaults to false and round-trips when set, that WaitForClose stays false when only readOnly is given, and that Default equals UseNormal.